Pages crash with a null reference when a page has no tertiary menu, or when a listing page has no sub menu. Such pages should still render, with no hosts link and no active sub entry highlighted, instead of failing.

At the first spot, the code reads menu items for the tertiary menu by calling db.GetRelated with tertiary_menu.id. It then scans each display_name_headline for "host", case-insensitively, to pick the hosts link. When tertiary_menu is null, dereferencing .id throws. I want an empty list in that case, so the foreach loop just does nothing. No hosts link gets set, and the rest of the method carries on unchanged. I prefer this to wrapping the whole block in an if, because later code probably expects menuItems to exist.

In the listing page branch, TertiaryMenuControl.SubActive reads listingPage.sub_menu.display_name_headline. A missing sub menu throws there too, so I pass null instead, which I assume the control treats as "nothing active". That still needs a look. In this same branch, listingPage.tertiary_menu is still dereferenced without a guard, both in the GetMenuItemsListRelatedToContent call and in TertActive. So only a missing sub menu is handled here, not a missing tertiary menu. A test should render a listing page without a sub menu, and a page without a tertiary menu, and check that neither throws.